Import and export in the shortcuts service each repeat the same check for deciding whether a file is an HTML bookmarks file (".html" or ".htm", case-insensitive). Collapse this into a single shared check so the two paths cannot drift apart, with no change in behaviour.

Right now the import method and the export method each take Path.GetExtension(filePath), lower-case it with ToLowerInvariant, and compare it to ".html" or ".htm". Import then picks between ReadBookmarks on the file text and ReadXml. Export picks between writing the NETSCAPE-Bookmark-file-1 HTML and the other format. The duplication isn't a bug yet. But if someone adds another extension to one copy and forgets the other, an exported file could stop re-importing the same way. I'll pull the test into one private static helper that returns the bool, and have both branches call it.

Inlining a shared extension constant would still leave two comparisons, so a predicate is cleaner. A file with no extension still yields an empty string and falls through to XML in both paths, as it does today. Unrelated to this file, an unused System.Collections.ObjectModel using goes from another file. A test should pin that ".HTM" and ".html" import and export as bookmarks, and that ".xml" or no extension goes the XML route.